In the 2D render of an STL model, the contour outline only shows on some sides of the shape. The top and left edges of the silhouette come out without a line. The outline should trace the whole silhouette on every side so that drawings look complete.

Right now the edge pass in Stl2DRenderer looks at only two neighbours of each covered pixel: the one to the right (1,0) and the one below (0,1). A pixel is marked as an edge when that neighbour is background, lies past the W/H bound, differs in depth by more than depthTolerance, or has a normal whose absolute dot product with this one is below .78. The comment says this marks each boundary once, on the left or upper pixel. That works for creases and depth steps between two covered pixels. It fails at the silhouette: a covered pixel with background on its left or above never looks that way, and the background pixel bails out early as transparent. So the top and left contour is lost.

I'll check all four neighbours by adding (-1,0) and (0,-1). The bounds test then also needs nx<0 and ny<0, so the image border counts as background on every side and depth is never read at a negative index. This way is cleaner than having background pixels mark their covered neighbours. Interior creases may now mark both pixels, giving a slightly thicker line there, which I accept. A test should render a simple filled shape and check that contour pixels appear on its top and left borders as well as its right and bottom, including a shape touching the image's left and top border.